In the save path of this data-access class, two local variables have names that say nothing about what they hold. One holds the key generated by an insert, which is read back and stored on the entity; its name is asrjInt. The other holds the parent's key, which is used to link child rows; its name is aniz. Readers have to work out what each one means. Rename them so the code reads plainly. Behaviour must not change at all.

After an insert, the save method reads the generated key from queryFliedMap under ResourceKeys.aniz() and writes it back onto entityPO. That value sits in a local called asrjInt, a name that has nothing to do with what it holds. Further down, the child-list save reads the parent key from entityPO into a local called aniz. That local has the same name as the ResourceKeys.aniz() accessor, and it is used in three places: fetching the key, the merge condition added to queryConditionsPOList, and SetFieldOnAll on the child list. When a local and a key accessor share a name, it is easy to misread which one is meant. I am renaming them to newId and parentId. Those names describe what each value is, and they match the newId naming used in the same insert read-back in a sibling class.

The change is names only. No expression, key, argument order or call changes. The insert branch still runs only when isInsert is true. The parent key is still stamped onto every child after the merge condition is built, so any key sent by the client is still overwritten. Each rename stays inside its own block, so nothing else has to change. It is worth checking that parentId does not clash with any other local in that method. A test for the existing behaviour should still pass: after an insert, the entity carries the generated key, and every child row is saved with that parent key.